The two controls that the TJ and TJ-reset menu handlers dock and bring to front have unreadable names, W3L3t0M1mV and g3KtAlaI1D. This makes the form code hard to follow and maintain. Give them descriptive names that say which view each one is, without changing behavior.

In the form's field declarations there are two System.Windows.Forms.Control fields with opaque names. Btn_TJ_Load sets W3L3t0M1mV to Dock Fill and calls BringToFront. Btn_TJ_Reset_Load does the same for g3KtAlaI1D. The comment next to the fields says no file builds these controls, so they exist only as declarations, and those two menu items are not wired. I want to rename them to tjView and tjResetView so they match the TJ and TJ-reset handlers. I am leaving their type, the fields around them and that comment as they are. This is a pure rename and not a chance to restructure anything.

The declarations and both handlers have to change together, including the handler comments that name the fields. I should also search the whole project for any other use of the old names, for example in the designer initialization, and probably in event wiring or resources. The build should compile cleanly, and a test should confirm that each handler still fills and fronts its own control and that no reference to the old names is left.